Spending dragon or monster skill points should take effect in the UI at once rather than waiting on the server's reply. If the server refuses or does not answer, the change should be undone. Screens also need an easy way to read how many unspent points remain.

Right now UserData offers helpers that return a table's m_data, but nothing returns the unspent skill points stored in the svr_dragon table. Screens that show or check these points probably read svr_dragon's fields themselves. Once skill upgrades are applied before the reply arrives, many places read the same values, so each read should go through one tolerant accessor. I am adding two of them, one for "skill_point" and one for "monster_skill_point". Each returns 0 when the table is missing, its JSON is invalid, or the field is absent, so a screen opened before the first sync does not throw.

The optimistic path works like this. The caller puts a copy of svr_dragon into MdNetParam.m_backup_tables, applies the change, and calls NetProtocol.AsyncRequest. On failure, the table is restored and an update_fail message is broadcast. The upgrade callers and their UI still need a look. Tests should cover each missing case returning 0, correct values after a sync, and restored points after a refused request.